The hit scores, 0.85 for a normal hit and 1 for a Best hit, are typed out as literals in every level's input handling, including the slap item. Tuning them means finding and editing each copy, and copies can drift apart. Each value should be defined in one place so every level grades hits the same way.

In the slap item's input handling, the LPai and RPai cases each set score to 0.85f, and the Best case sets it to 1f. The same two numbers show up as bare literals across many other levels. Some are item classes that assign a local score or s. Some are controllers that add straight to gameScore on a release. Level7Controller even checks inputDownScore == 1 to decide whether the wolves cheer. Nothing ties all these copies together. If a designer retunes the normal-hit value in one place, the other levels quietly keep the old one.

I'll put named values, SCORE_NORMAL and SCORE_BEST, on the shared GameConstant class and use them everywhere in place of the literals. That includes comparisons like Level7's check, since leaving the literal there would break if the best value ever changes. A per-level setting would only bring back the drift I'm removing. The values themselves stay 0.85 and 1, so scoring behaves exactly as before. I still need to search the whole project for any remaining 0.85 or == 1 score checks that should also use the named values. A test should confirm that normal and Best hits in each level still produce the same totals as before.